The `ExpandAndToString` extension names its separator parameter `separetor` in the overload that takes a formatting function, while the simpler overload spells it `separator`. Callers using named arguments get inconsistent, misspelled names, and the same kind of typo appears elsewhere in the codebase. The parameter should be spelled correctly and consistently.

Right now the overload of `ExpandAndToString` that takes `itemFormatFunc` declares its last parameter as `separetor` (default ","). The loop uses it to append the separator after every item except the last, and the other overload passes its own `separator` straight through by position. The behaviour is fine. The name is the problem, and since this is a public extension method, it shows up in IntelliSense and in named-argument calls. This fits a wider spelling cleanup: the cache interface and its static wrapper are also renaming `filed` to `field`.

The fix is only a rename of the parameter and its one use inside the loop. I am not adding a compatibility overload, because only the name changes and the types do not. Positional callers stay the same. Any caller that writes `separetor:` as a named argument will fail to compile, so I still need to search the project for that spelling. A test should check that joining with a custom separator, passed by name, gives the same output as before.